Calling RestoreDatabase when the data directory is missing or holds no backups returns false, but database connections stay closed afterward. Later calls such as CanConnect then hang. A failed restore with nothing to restore from should leave the database usable, as it was before the call.

RestoreDatabase probably closes or blocks connections early, before it looks at the data directory. If the directory does not exist, or it holds no backup files, the method logs an error and returns false, but nothing reopens the connections on those two paths. Callers get false, yet every later attempt to connect stalls. I'll add a ReopenConnections call just before each of those early returns, since that helper is what the method presumably uses on its other exits. I could restructure everything into a try/finally. But the later restore paths probably manage connection state themselves, so a blanket finally might reopen at the wrong moment. Targeted calls keep the change small. Other early returns in the method still need a look for the same gap.

The test should pin down both halves of the behaviour. With no backups present, RestoreDatabase returns false. Afterward, CanConnect finishes rather than hanging, so I'll run it in a Task and wait with a 5000 ms timeout to catch the deadlock.